Several converters and helpers store a result in a local variable only to return it on the next line. This clutters the code and trips the "immediately returned local" style warning. The wanted outcome is to return those expressions directly while keeping behaviour exactly the same.

This converter turns a numeric value into a TimeSpan through TimeSpan.FromHours. ConvertBack casts the TimeSpan's TotalHours to int. Both methods assign to a throwaway local (res, hours) and return it straight away. The same pattern shows up in the seconds and minutes converters, a contrast-colour property, a property-name helper and a DataTemplate loader, so I'm handling all of them together. In each place I'll return the expression directly. I'm not introducing expression-bodied members or restructuring anything, because the goal is only to drop the redundant locals.

Behaviour has to stay identical. Null input still returns null. The int cast still truncates, so 2.75 hours binds back as 2, and the existing comment that explains this stays. The DataTemplate cast can still throw InvalidCastException when Load returns an error control. Fixing that is out of scope, and its comment stays too. Existing conversion tests, if there are any, should pass unchanged, including the truncation and null cases.